The shared drawing helper class in ObraRix.CommonFunction spells its public creation methods as "Creat…": Creatlayer, Creatline, Creatcricle, Creatarc, plus a CreatPolyline that the generative-design ramp code calls. These typos make the API awkward to find and easy to mistype, and "cricle" is actively misleading. The helpers should be spelled correctly: CreatePolyline, Createlayer, Createline, Createcircle and Createarc. Every caller should use the corrected names so the project still builds and drawing behaviour (layers, colours, polylines) stays exactly as it is. This is a pure naming cleanup, not a functional change.

In the ramp-drawing code under GenerativeDesignUserControl, each ramp branch builds point lists and calls bs.CreatPolyline three times. The first call draws the outline on "A-其他" with colour 6 and ignores the returned id. The other two go on layer "0", and their ids go into objIds. In the first branch these use colour 256; in the second they use colour 2. Later, the merged polyline gets its layer from bs.Creatlayer("A-墙体", 2) before mergePolyline.Layer is set. The helper class defines Creatlayer, Creatline, Creatcricle and Creatarc, and its own bodies call Creatlayer(layername, 0) wherever a layer name is given. Nothing is broken at runtime. The names are just misspelled.

I'm doing a straight rename rather than adding correctly named wrappers and marking the old ones obsolete. These helpers look internal to the project, so a wrapper layer would only keep the typos alive. Because it is a rename, every call site has to move in the same build. That covers the internal Createlayer calls in the helper class, the CreatePolyline and Createlayer calls in this ramp file, and probably other forms that call Creatline, Creatcricle, Creatarc or CreatPolyline. I still need to search the whole solution for any remaining "Creat" identifiers, including ones reached through reflection or strings. I also need to confirm where CreatPolyline itself is defined so its declaration is renamed to CreatePolyline.

The arguments stay exactly as they are: layer names, colour indices 6, 256 and 2, width 0 and the false flag. Only the method names change. Createlayer keeps its signature of a string plus a short colour index, so the call with colour 2 for "A-墙体" is unaffected. The compiler is the main check, since any missed caller fails to build. A quick manual run of ramp generation should still produce the outline on "A-其他", two polylines on "0" tracked in objIds, and a merged wall polyline on "A-墙体".